The logger's "Start:" header line has no line ending, so the first entry written after it lands on the same line. That makes the log hard to read and parse. Each session header should sit on its own line, with the first entry starting on the next one.

Right now the constructor appends a newline and then "Start: " with the date in yyyy-MM-dd HH:mm format, but nothing after it. Whatever Append writes next, probably a HH:mm:ss timestamp and " - " followed by the message, is glued onto the end of the header. The header is written even when Verbose is false, so every log file has this problem. The simplest fix is to end the header itself with System.Environment.NewLine. The other option is to have Append write a leading newline, but that would change how every entry is laid out, not just the header.

The test currently only checks that "Start: " appears somewhere in the log, which passes even with the glued line. I'll replace that with a multiline regex anchored at line start. It checks that the header line holds only the date and time, and that the next line is the "appended" entry with its HH:mm:ss stamp. I'll allow \r?\n so the check works with either newline convention.